The main menu test is hard to read. Every panel switch is followed by a pair of bare rotation checks with the magic numbers 0 and 0.7071, and nothing says what they mean or which panel should be showing. I'd like each step to read as "this panel is shown, that one is turned away", with the rule stated once. The start-game test should also check only that the scene changes and the same Globals instance survives, not whether its object is active.

The menu test plays CreditsButton, BackButton, InstructionsButton and BackFromInstructions in turn. After each one it asserts the x rotation of two panels to 4 decimal places. The panel in front should read 0, and the one turned away should read 0.7071f, which is a quarter turn about x. That rule is repeated four times with the roles swapped each time, so it is easy to misread which panel is meant to be visible. I'll write the rule once as a small local helper inside the test. It takes the shown panel and the turned-away panel and carries a comment explaining the quarter turn. Each step then becomes one line naming its shown and hidden panels. I prefer this to a shared class-level helper because no other test in this file is shown checking panel rotations. The same tolerance and expected values stay the same, so the assertions are unchanged in strength and the helper only restates them. The order matters: after each Back press, the main menu must be the shown panel again.

In the start-game test, the point is that playing StartGame lands in Room_1 and Globals.instance is still the same object. The extra check that globals.gameObject is activeSelf tests a different concern from that continuity. I'll drop it and keep the scene and identity assertions. Whether anything elsewhere still relies on Globals staying active probably needs a look.